Enemy spawners misbehave in two ways. When one kill meets several spawn thresholds at once, only one enemy appears and the rest wait for further kills. A spawner set to trigger by player range also spawns at start instead of waiting for the player to come near. Each kill should release every spawn it has earned, and range spawners should spawn once, when the player comes close.

Today CheckTotalKills tests only the next spawn event per kill. When two events share a KillsToSpawn value, the second one stalls until another kill comes in. Because the unregister branch is an else-if, the spawner also stays subscribed to OnEnemyKilled one kill longer than needed. Start spawns straight away whenever spawnAfterKills is off, so triggerFromRange has no effect. I'll turn the threshold check into a loop that keeps calling SpawnEnemy while the next event's threshold is met. I'll make the unregister check a separate if, so the last spawn and the unsubscribe happen in the same call.

For range mode, Start must skip the immediate spawn. An Update will compare the distance between player and transform against triggerRange, using <=. That check has to require !spawnAfterKills so the two modes never both fire. It should also stop after one spawn, which probably relies on SpawnEnemy setting hasSpawned; that needs a look. Tests should cover two events at one threshold, both released by one kill, then a third released by the next kill. They should also check that a range spawner stays empty while the player is far and gives exactly one enemy once the player is within range.